Saving a salesperson's goods list first deletes every stored good for that person and then inserts the edited table. If the insert fails, or throws, the stored list is left empty and the person's existing assignments are lost. A failed save should leave the stored goods as they were before the save was attempted.

Right now the save handler calls PersonelGoodGroupsClass.DeleteGoods for the selected personnel and then InsertGoods with _dtSallerGoods. It only checks WorkProperly to decide whether to set _saved and lock pnlMain. If InsertGoods returns false or throws, the delete has already happened, and nothing puts the old rows back. So a failed save silently wipes the salesperson's stored list, even though the form stays in edit mode as if nothing changed.

A real transaction would be cleaner, but the class exposes only separate delete and insert calls. So I snapshot the stored list with GetPersonnelGood before deleting. I wrap the delete and insert in try/finally, and when the insert did not succeed I delete again and reinsert the snapshot. The restore runs even when an exception is propagating, and the exception itself is still rethrown. If the snapshot comes back null, there is nothing to restore. I also read the selected Guid once so every call targets the same personnel.

The restore can itself fail, and that case stays unhandled. A test should force InsertGoods to fail or throw and check that the stored goods equal the pre-save list and that _saved stays false.